The Lanrotor printer does not expose its global command set through the common command interface. Callers cannot look up commands such as DS, MP or SZ by name, set parameters, and get the parsed reply back; they have to build raw protocol commands themselves. Calling GetGlobalCommands on this printer should return the full set of global commands, so SDK users and the example program can run queries and settings generically.

The printer class overrides GetStatus but not GetGlobalCommands, so it falls back to whatever the base class does. That is probably nothing useful; I still need to check the base. The new command-set type takes the connection module and builds one command per CommandConstant name, with SG left out because images go through Print. My override only has to hand it _connectionModule. I'll build a fresh instance on each call instead of caching one. It is cheap, and each executor reads the module only when it runs, so a command fetched before connecting is still fine as long as the module already exists when the set is built. Whether _connectionModule can be null at call time still needs a look.

Bringing those types into this namespace makes the bare ParameterData reference in HandShake and the two label-queue builders risky. It probably becomes ambiguous or binds to the wrong thing. So I'll qualify it as Commands.ParameterData.WOParameterData in all three places rather than rename anything. The WO bytes must not change. A test should pin the WO framing exactly, with parameters 0 and 2, and the command names exposed by the set, with SG absent.